The Sonic Radar display settings page has a test toggle button with no sound file set, so it has nothing to play. Its reset-to-defaults action also builds default values from an old settings store instead of the shared Nahimic settings control the rest of the app uses. The test sound should play, and reset should restore the correct defaults.

Right now the DisplaySettingsControl constructor only calls InitializeComponent, so TestToggleButton never gets a File to play. I'll give it SonicRadarTest.wav under Resources/Sounds, resolved against AppContext.BaseDirectory. A relative path would depend on the current working directory. The packaging probably has to copy that wav into the output folder, and that still needs a check. ResetButton_Click builds a default ApplicationInfo from NSControlStore._nsCtrl and copies its transparency, smoothness and other SonicMapper values into _appInfo.

The other places that construct ApplicationInfo, such as the hotkey control's PART_ResetButton_Click and the app list loader, are moving to ZaldeNix.NahimicSettingsControl.s_NahimicSettings. This reset should follow them, so every default comes from the same instance. If it didn't, reset could read values from a store that no longer backs anything. The new SonicRadarTests already build ApplicationInfo from s_NahimicSettings and check how the percent values map to driver ranges. A useful extra test would confirm that reset returns each value to what a freshly built ApplicationInfo reports.